The clock-skew setup for the MMS repository binding uses a one-letter pattern variable, `t`, for the secure conversation token parameters. That name says nothing and makes the bootstrap configuration harder to follow. Rename it to something descriptive, with behaviour kept exactly as it is.

Right now the code checks whether `sec.ProtectionTokenParameters` is a `SecureConversationSecurityTokenParameters`. It binds that to `t`, then reads `BootstrapSecurityBindingElement` from it to apply the same `skew` to the bootstrap's `MaxClockSkew` and `SessionKeyRenewalInterval` settings. The single letter gives no hint that this is the secure conversation layer, and that context matters because the outer `sec` element and the bootstrap element get nearly identical settings. I'll rename the pattern variable to `secureConversation` and use that name in the one place that reads it.

A local rename doesn't change the type check, the branch, or any value assigned, so there are no edge cases to consider. The name also must not clash with another local in the enclosing method, which I'll check. Existing tests of the binding's clock-skew values should pass unchanged. No new test is needed beyond confirming the build and those tests still pass.